The checkout screen in the frentecaixa module still calls the number-to-words routine (descrevernumero) and the DAV-loading procedure (obterdavs) at the root GeneXus.Programs namespace. These procedures belong to the frentecaixa module, so the calls should point to the module-qualified versions. Without that, the screen depends on root-level copies, and it can break or behave wrongly when those copies move or are removed. The item description row and the DAV load should keep working as they do now.

Right now, when a checkout row is refreshed, the screen builds AV22UnidadesDescricao. It calls GeneXus.Programs.descrevernumero with the item quantity and the value 4, then formats the result as "%1 %2 por %3 cada" using the unit and the price. In the else branch, it calls GeneXus.Programs.obterdavs to fill AV64SDTRetornoValor and then checks gxTpr_Ok. Both calls name the root namespace, but this screen lives in GeneXus.Programs.frentecaixa. The procedures are probably being organized under that module, so these references need to point to GeneXus.Programs.frentecaixa.descrevernumero and GeneXus.Programs.frentecaixa.obterdavs.

I qualify each call fully instead of dropping the prefix. A bare name inside this namespace would resolve to the frentecaixa class first if both classes exist, but the full path makes the target clear. The call signatures stay the same: the context constructor, the execute arguments, and the out parameters. I still need to check that the frentecaixa versions really expose those same execute overloads. I also need to look for other callers of the root classes, and the generated project or build files probably need updating too. A test should check that the row text still has the form "<words> UN por R$ … cada" for a sample quantity. It should also check that a failed obterdavs result still leads to the not-Ok branch.